The list-view snapping script is hard to follow because its private fields and locals have cryptic abbreviations: `up`, `ug`, `uig`, `uv` and `sp` for the panel, wrap content, grid, scroll view and spring. `delta` holds a position rather than a change, `lv_nowx` and `lv_index` are opaque, and `nowp` is unclear. The snapping arithmetic is already subtle, and these names make it harder to review or debug. I want the names to say what each value is, matching the other list-view and camera scripts being tidied at the same time. Behaviour must stay exactly the same.

The script finds a UIPanel, a UIWrapContent or UIGrid child, a UIScrollView and a SpringPanel in `Start`, and stores them in two- and three-letter fields. It then subscribes `OnMove` to the panel's `onClipMove`. On each clip move it reads `transform.localPosition` into a local called `delta` and works out `lv_nowx`, the distance scrolled from `offset`. That distance is divided by `cellOffset` to get a cell count, `lv_index`, and a `remainder`. The count is clamped to the range 0 to `Num - 1`, and one is added when the drag went toward the left or top. Depending on the remainder, the script then springs to `-index * cellOffset + offset` or steps on. `moveTo` stores the old position in `nowp`, moves the transform and shifts `clipOffset` back by the same amount.

Nothing here is broken. The problem is that the names hide the meaning. `delta` is not a difference at all; it is the current local position. `lv_nowx` is also used for the y axis in the vertical branch. The `lv_` prefix and the `u*` fields mean nothing to a reader. I rename the fields to `panel`, `wrapContent`, `grid`, `scrollView` and `spring`. The local `delta` becomes `position`, `lv_nowx` becomes `scrolled`, `lv_index` becomes `scrolledCells`, and `nowp` becomes `previousPosition`. The names in the vertical branch mirror the horizontal one, because the logic is the same apart from the missing sign flip.

I considered going further and pulling the duplicated horizontal and vertical blocks into one helper that takes an axis. The code clearly invites it. I am keeping this to renames only, so the change is easy to check as behaviour-neutral. The integer truncation, the clamping order and the fractions that decide snapping (such as `cellOffset/4*3`) are fiddly enough that merging them deserves its own change. The same applies to the awkward indentation inside `OnMove` and `moveTo`.

The edge case I need to watch is name shadowing. `OnMove` already takes a parameter called `panel`, so after the field is renamed, `panel` inside `OnMove` refers to the parameter. The `onClipMove` callback almost certainly passes the same UIPanel that is subscribed, so any use there probably resolves to the same object. Still, I check that `OnMove` does not reach for the field in a way where the difference would matter. `moveTo` has no such parameter, so `panel.clipOffset` there is the field. I also confirm that none of the old names were public or referenced by other scripts. They are all private, which the unchanged declarations suggest.

Other scripts get the same treatment so the codebase stays consistent. `OnListViewMove` gets the identical field and local renames. `ShakeCamera` renames its `vector3` and `t` locals to `targetAngles` and `angles`. Any other file that repeats the `lv_`/`up` pattern probably needs a look too. Since only private names change, serialized fields in scenes and prefabs are unaffected; `Num`, `IsLandscape` and `NumInScreen` keep their names.

A test for this should pin behaviour, not names. It would set up a panel with a known `cellOffset`, `offset` and `Num`, and place the transform at positions on both sides of a cell boundary, in both orientations and drag directions. It then asserts the resulting `index` and the spring target position. That covers the clamping at 0 and `Num - 1` and the +1 for left or top drags. A successful compile plus identical results before and after is the real check that the renames changed nothing.